The hold-to-scroll repeat timer in this view's code-behind is stored in a field named just `t`. The left and right move buttons both use it, and so does the Unloaded handler. A one-letter name tells a reader nothing about what the field holds or why it is disposed and nulled in so many places, which makes the press, release and unload logic harder to follow. Please give the field a name that says it is the repeat timer for held buttons. Scrolling behaviour must not change: same delays, same step size, same cleanup.

Today the view keeps one System.Threading.Timer in a private field called `t`. It is already documented as the repeat timer the left and right buttons share. Each PreviewMouseDown handler sets its button flag and disposes any earlier timer. It then creates a new one whose callback runs on a thread-pool thread. The callback checks the field for null, then the matching IsLeftDown or IsRightDown flag, and disposes and clears the field if the button is no longer held. The PreviewMouseUp handlers clear the flag and dispose and null the field. UserControl_Unloaded disposes and nulls the field too, along with the view model.

The problem is naming, not behaviour. The field is referenced many times, and the bare `t` forces the reader back to the doc comment each time. That slows down anyone checking the cross-thread dispose logic. I am renaming it to `repeatTimer`, which matches the comment and reads clearly at every dispose and null check. I considered splitting it into two timers, one per button. That would change behaviour: today a press on one button disposes a timer started by the other. So I am keeping the single shared field and only changing its name.

This is a pure rename, so every use must change together. That covers the declaration, the Unloaded handler, both mouse-down handlers including the null check and self-dispose inside each lambda, and both mouse-up handlers. The field is private, so outside code should not reference it. XAML does not bind to private fields, but a quick search of the project for other uses of `this.t` is still worth doing. I am leaving the timing arguments, the step amount and the thread-pool callback structure untouched.

No new test is strictly needed for a rename, since the build will catch any missed reference. If there is coverage of this control, it should still show that holding a button keeps stepping and that releasing stops the timer. It should also show that unloading the control disposes the timer and sets the field to null.